In the vertical scroll bar inspector, every sprite row repeats the same setup by hand: find or attach the asset binder, point it at the control, and subscribe that row's setter. There are eighteen copies of this setup. The rule that rebuilding the inspector must not stack handlers is explained only once, at the first row. A later edit to one row could easily break that rule without anyone noticing. The setup should live in one place so every row is wired the same way. Behaviour must stay the same, including the down-arrow row's existing handler. The horizontal scroll bar inspector needs the same cleanup.

Right now each image row runs four steps after locating its GameObject. It calls the static GetOrAddBinder to fetch or add an NAssetResBinder. It calls SetTarget with _3DpControl. It removes the row's handler from OnBindEvent and then adds it again. The rows are the four background states, the four handler states, the four up-button states, the four down-button states, and the two arrows. The remove-then-add is what stops duplicate subscriptions when the inspector is built more than once. Only the first row carries the comment explaining that. The other seventeen copies rely on someone keeping them exactly the same.

The problem is duplication, not a bug. GetOrAddBinder already folds one step into a helper. The target assignment and the subscription pair still live in the callers, and those are the steps where a slip matters. Dropping the -= from one row would bring back stacked handlers. Subscribing the wrong handler in one row would be just as easy to miss.

I'll replace GetOrAddBinder with one method that takes the row's GameObject and the handler. It finds or adds the binder, sets the target, unsubscribes, then subscribes. It has to be an instance method, unlike the old static helper, because it reads _3DpControl. The no-stacking comment moves to its summary, so it covers every row. For the handler parameter I'll use System.Action<string>. I should check that OnBindEvent's delegate type accepts that directly. If the event is declared with a different delegate type, += and -= with an Action<string> won't compile, and the parameter type would have to match the event.

I considered going further and driving all rows from a table of row name, handler and path getter. The input-field part of each row differs in ways I don't want to touch. Some property names are spelled oddly, such as UpButtonrPressedSpritePath and DownButtonrPressedSpritePath. The down-arrow row deliberately uses OnRightArrowSpriteChanged, which sets DownArrowSpritePath. So I'll leave the unlock, assign text and relock lines per row. Only the binder wiring gets folded, and the down-arrow row keeps its handler and its explanatory comment.

One edge case is whether unsubscribing still works when the handler arrives as a parameter. Each call converts a method group into a new delegate instance. Delegate equality compares the method and the target, so a delegate built on a later rebuild still removes the earlier one. Removing a handler that was never added does nothing, so the first build is fine too. The order of SetTarget before subscribing stays the same. The horizontal scroll bar inspector has the same four-line pattern under its own GetOrAddBinder, so it gets the matching helper. I'll also look for any other callers of GetOrAddBinder before removing it.

A test should build the inspector twice on the same hierarchy. Each row should then have exactly one NAssetResBinder, targeting the current control. Firing one row's bind event once should call its setter once and update the matching path. The down-arrow row should still update DownArrowSpritePath. I'd also check that the read-only path fields show the stored values after each build.